The call-back component always posts call-back requests to one fixed contact-centre address written into the code. It should be possible to point it at a different call-back endpoint, for example a test or alternative environment. Existing pages must keep posting to today's address unless they ask otherwise.

Today the submit handler builds a FormUrlEncodedContent from the form data and passes it to Http.PostAsync with a literal contact-centre URL. Nothing a parent component or page supplies can change that target. The only way to test against another endpoint is to edit the component. A success status moves the visitor to the thank-you state; any other status leaves the entered number visible. That handling does not depend on the address, so it stays as it is.

I'll expose the address as a [Parameter] string property, next to the existing Input parameter, with the current URL as its default. Pages that don't set it behave exactly as before, so no caller has to change. I'm not moving it to app configuration because the sibling panels already pass settings like Host and APIKey as parameters. One edge case: a page could pass an empty or null value. That would probably make the post fail rather than fall back to the default, so it is worth a look. A test should check that the request goes to the default address when the parameter is unset and to the supplied address when one is given.